The native activation handle is released only on an explicit Dispose. If the object is finalized instead, the handle leaks. Calling CloseHandle and then Dispose tries to close an already-closed handle and throws. The native handle should be freed exactly once, whichever way the object goes away.

Right now Dispose(bool) calls CloseHandle only when disposing is true and Handle is non-zero. The finalizer path never releases the native activation handle. CloseHandle calls VALROTOR_ACT_flxActCommonHandleClose and throws CloseHandleException if that does not return FlexTrue, but it leaves Handle unchanged. So a later Dispose sees a non-zero Handle and tries to close it a second time.

The fix has two parts. First, CloseHandle sets Handle to IntPtr.Zero once the close succeeds. Second, Dispose(bool) closes the handle regardless of disposing. A raw IntPtr counts as an unmanaged resource, so the finalizer should release it too. The existing zero check then keeps the handle from being closed twice. One thing I still need to check is whether the finalizer path can throw CloseHandleException, since an exception from a finalizer is risky. A test should call CloseHandle and then Dispose on a library from CreateApplicationLibrary and expect no exception.